When a user adds a plugin and the same version is already installed, the message box uses the Important outlook. Other dialogs are being moved to a consistent set of outlooks. This one should use the warning outlook so it matches them and is read as a caution rather than as something critical.

At the point where a newly selected plugin matches an installed one with the same version, the code calls MPMessageBox.Show with MPMessageBox.Outlook.Important. It then breaks out of the outer for loop, which stops processing of all remaining selected files. The outlook names across the project are being normalized. Other call sites move from ERROR and WARNING to Error and Warning, from Exclamation to Warning, and from OkCancel to Question. So Important should probably become Warning here as well. I'll confirm that Outlook.Warning exists in the reworked enum, and check whether Important is kept or dropped.

Only the outlook argument changes. The window lookup, title, formatted string with loadVersion and newInfo.FriendlyName, the final true argument, and the break all stay as they are. If Important is gone from the enum, any other references to it still need a look. A test should check that adding a same-version plugin shows a warning-style dialog and still stops processing the remaining files.